The screen tests each define their own small helpers for reading the text shown at a path and for tapping the screen over a world position. The main-screen tests carry copies that parse output differently from the panel tests and tap from a block rather than a position. These copies drift apart and make the tests disagree about what "shown" means. The main-screen tests should use one shared way of reading shown text and tapping, matching the other test classes, with no change to what they check.

Right now `MainScreenTests` has a private `Shown(string)` that takes the first line of `Program.Show`, cuts everything up to the first double quote and trims a trailing quote and carriage return. It also has `Tap(BlockBody)`, which reads the block's transform position and runs a `tap` command at 540 plus x times 192 and 960 plus y times 192, formatted with the invariant culture. The panel, state and progress tests each have near-copies of these with slightly different parsing or signatures. I am moving one `Shown` and one `Tap(Vector3)` into the `Fresh` base class and deleting the copies.

For this file, the base `Shown` splits at the first double space after the path and trims quotes, instead of splitting at the first quote. For a text line such as the level text this probably gives the same string, "lv.2", but I should confirm that the show output puts two spaces before the quoted value. The base version also returns "[button]" for a button and an empty string when there is nothing after the path, which the old version could not do. I keep the `Tap(Vector3)` form rather than keeping a `BlockBody` overload, because the progress tests tap plain world positions and the scale and offset are the same. The three call sites here pass `block.transform.position`. The pixel math and invariant formatting stay the same, now through interpolation with float literals.

Nothing new needs a test. The existing tests are the check: level-up still reaching "lv.2", tap damage still lowering `_CurrentHP` and `_HPText`, and blocks under 1 HP still being destroyed should all pass unchanged on the shared helpers.